The timeline player's contextual menu (protect, unprotect, read the protection state) and the lookup of other XT network machines still rely on older constants and status codes. These are the asset protection enums on AssetItem and IpdDataObject, and the SQL connection status from TorvoLinSqlConnexion. Other components have moved to the shared remote-database constants and connection status, and this file needs to do the same. Protection values then stay consistent with everything else that reads and writes them, and the connection check compares against the status that CIpRemoteDb actually reports.

Today the protect handler writes (short)AssetItem.ProtectionStatus.P_LSM through IPClipManager.SetAssetProtectedStatus, and the unprotect handler writes AssetItem.ProtectionStatus.NONE. Both run only when CanI(ASSET.EDIT, ...) allows it. The code that reads the state does a bit test against a different enum, IpdDataObject.ProtectionStatus.P_LSM, so the value written and the value tested come from two separate types. In GetAllNetworkXT, a CIpRemoteDb instance has its Status compared with (int)TorvoLinSqlConnexion.Status.OK, which is a status from another connection class and not the one this object reports.

The fix is to use the shared constants everywhere. Protect writes CIPRemoteConstants.AssetProtectedStatus.PROTECTED_BY_PL. Unprotect writes CLEAN. The read-side bit test uses PROTECTED_BY_PL, so writing and reading use one definition. The connection check becomes (int)CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED, which is the same form the user-manager code uses for its own check. I also add a using for TorvoLinReturnCode.TorvoLinReturnDefinition, probably because TorvoLinCode.OK in the Select comparison resolves from there once the old references are gone. I could have kept the local enums and only aligned their values, but the other code has already moved to CIPRemoteConstants. Having one source means these values cannot drift apart again.

Edge cases need care. The read path stays a bit test, as its comment says, so other flags set alongside the protection bit still count as protected. This only works if PROTECTED_BY_PL has the bit the old P_LSM had, and if CLEAN clears it. I still need to confirm the numeric values in CIPRemoteConstants match what is already stored in the database; otherwise existing protected assets would read as unprotected. The casts to short and int stay as they are, so I should check the underlying types fit. The Select call keeps its parameters: XT as the machine type, our serial number, and StorageState.OK as a byte.

Other places in the project that still use AssetItem.ProtectionStatus, IpdDataObject.ProtectionStatus or TorvoLinSqlConnexion.Status probably need the same treatment, and I should search for them. Tests should cover four things. Protecting an asset writes PROTECTED_BY_PL. Unprotecting writes CLEAN. A state with extra bits set next to PROTECTED_BY_PL still reads as protected. GetAllNetworkXT runs its query only when the database reports CONNECTED and skips it otherwise.